The XML doc comments on the provider-layer transport interface, and on the transports and records around it, are full of section references such as "§8.1", "§8.2 5/5", "§3.11a", "LAYERED_ARCHITECTURE §3.3" and "OPENAI_REALTIME.md §4". Someone reading the code or IntelliSense cannot follow them, and they go stale whenever the external documents are renumbered. Remove these references so each comment stands on its own and still says what the member does and why. No behaviour, signature or default value should change. The goal is documentation that stays accurate without depending on outside spec numbering.

The IVoiceTransport summaries cite design documents by section throughout. The type summary says "(§8.1)". The remarks say "(§8.2 4/5)" and call Decode "the canonical §8.2 5/5 name". InputFormat points to "OPENAI_REALTIME.md §4". Decode cites "§8.2 5/5, LAYERED_ARCHITECTURE §3.3", ClassifyClose cites "LAYERED_ARCHITECTURE §3.2", and UplinkChunkSamples mentions "the §3.11a 20 ms convention". Each of these sentences already states its meaning. The citations add nothing the reader can act on, and they break whenever the documents they point to change.

I'll remove only the citations and leave the explanatory wording alone. The remark that prepare-phase members never leave a dead transport connected stays. So does the note that Decode replaces the pre-rework ParseServerEvent, and the explanation of how lastErrorCode lets terminal errors classify the same way. One alternative is to expand each citation into an inline paraphrase of the referenced section. That would bloat the comments and invent claims I can't check here, so I'm not doing it. Where a parenthetical sits in the middle of a sentence, I'll rejoin the sentence so the punctuation still reads cleanly. I'll keep "20 ms convention" and the "Default 4096 (256 ms)" wording exactly as they are. They describe the default rather than cite a section, and I won't touch the `=> 4096` default itself.

The same cleanup applies to the neighbouring files that carry the same style. SonioxTransport has references such as §4.4.1, §15.14 and "TransportManager.md §3". OpenAiTransport has §4.3, §4.5.1 and §4.5.3. TransportCapabilities and SessionSetup also cite sections. I'll change only comments there too. Constants like MaxConnectionSeconds, NegotiationTimeoutMs and the TerminalErrors set stay untouched. Other transports, such as Speechmatics, probably carry similar references and still need a look.

Because no behaviour changes, no new behavioural test is needed, and existing tests should pass unchanged. The one thing worth checking is that the XML docs still compile without warnings, since the `see cref` targets like IWebRtcTransport, IWebSocketTransport, Id, Kind, Capabilities and Decode remain. A simple search for "§" under the providers namespace would confirm the cleanup is complete.